A handful of gameplay bugs in GameManager need fixing. First, triggering slow motion while a slow is already in progress starts a second slow routine, so the effects stack and the timing goes wrong. Second, when several camera-move, scene-trigger or survivor-move events fire on the same pass, some of them are skipped until a later pass or never fire at all. Third, enemy selection in one branch picks the wrong entry from the enemy info list. Each of these should behave once, in order, and pick the intended data.

The slow-motion entry point, when the state machine is in S_Gaming, sets isSlowing to true and then immediately checks isSlowing. That check can never fail, so every call starts another Slow coroutine even while one is already running. The fix is to test !isSlowing first and set the flag inside that branch, so only one Slow runs at a time. The coroutine presumably clears isSlowing when it finishes. I still need to confirm that, because otherwise slow motion would only work once.

The event-processing loops walk _cameraMoveEvent, _sceneTriggerEvent and _survivorMoveEvent by index with i, and they Remove the current element once it fires. Removing shifts the next element into slot i, and then the loop increments past it. Two events that are ready on the same pass end up with the second one skipped. It probably fires late, and it may never fire if its trigger window has passed. I could rewrite these as reverse loops or use RemoveAll, but the bodies also rely on forward order, for example when computing the camera target. Decrementing i right after each Remove is the smallest change and keeps the order. I'll apply it at every Remove site inside these indexed loops, including both the positive and negative triggerTime branches. I also need to check that each of these loops really is a for-loop over a count it reads again every pass, not a cached length.

In the enemy-data selection, the else branch takes enemyInfos[1]. Going by the surrounding branch, it should take the first entry. With a single-element list it would also go out of range, so index 0 is correct. A test should check three things: two same-frame events both fire on one pass, repeated slow calls start only one coroutine, and a one-element enemyInfos list doesn't throw.